The serializer code for our proto model types (TSModelSerializer and its companions) is full of redundant casts. Every read and write path converts the instance to ProtoBuf.IExtensible before passing it to AppendExtensionData, and a few places cast to object for no reason. The casts add noise. Worse, they hide a type mismatch until runtime instead of letting the compiler report it. We want these call sites to pass the instance directly. Serialized output and the round-tripping of unknown fields must stay exactly as they are today.

Today each Read method in this serializer has a default branch for field numbers it doesn't recognise. If obj is still null there, it creates the instance and registers it with ProtoReader.NoteObject. It then calls reader.AppendExtensionData((ProtoBuf.IExtensible)obj) so the unknown payload is consumed and stored on the instance. Each Write method writes its known fields and then ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer), so that preserved unknown fields come out last. The same pattern repeats for every message type in the file and in the neighbouring serializer files.

The explicit cast is at best an upcast. The model types handled here are probably declared as implementing IExtensible, and if so the conversion is implicit and the cast does nothing except clutter the line. The real problem is what the cast would do if a type did not implement the interface. An explicit cast to an interface compiles even for a non-sealed class that doesn't implement it, and then fails with an InvalidCastException the first time an unknown field is read or any instance is written. Without the cast, the compiler checks the conversion, and a model type that drops IExtensible fails the build. That is the behaviour I want.

I considered keeping the casts and only tidying the formatting. That keeps the runtime-only failure, so I'm removing the casts entirely. The same reasoning covers the neighbouring files. There the cast is written as ((ProtoBuf.IExtensible)(obj)) or with the global:: prefix, StartSubItem receives an (object) cast it doesn't need, and the exact-type check compares obj.GetType() with typeof(...) through (object) casts. Type has its own != operator, and the existing check only throws on anything other than the exact type, so comparing the two Type values directly keeps that meaning.

I need to confirm overload resolution before relying on this. If ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData has an overload besides the IExtensible one, removing the cast could bind the call to a different method. I expect the IExtensible parameter to be the only candidate, but I'll check. Nullness doesn't change. On the read path, obj is assigned a fresh instance before the call whenever it was null. On the write path, obj is used before the call anyway. I also need to sweep the other serializer files for the same pattern so the call sites stay consistent. One comment in those files says the instance must implement IExtensible "or the cast throws". Once the cast is gone, that comment no longer describes the code and probably needs rewording.

Nothing about ordering changes. Extension data is still appended after every known field, and the surrounding comments that say so remain accurate. The reader still consumes the current field's payload in the default branch, so the reader does not end up mid-field.

For tests, the first check is simply that the whole project compiles. That compile is what confirms every affected type implements IExtensible. After that, I want round-trip tests on a couple of representative types, for example one with nested sub-items such as Fairyland and one with scalar fields such as ExpGrade. Each test should feed in a payload containing an unknown field number, deserialize it, serialize it again, and assert that the unknown field survives. It should also assert that the output bytes are identical to what the current code produces, including the unknown data still coming after the known fields.